The `ReportableError` constructor's text parameter is now named `message` instead of `description`. The store tab model code still passes `description:`, so it no longer compiles. The store's error reports for missing tiles, invalid indications and missing tilelines need to build again with the same codes and text.

The store tab model code reports three conditions through `_errorHandler.Handle`. An empty tile set uses error code 100701, an invalid indication uses 100705, and a tab with no tileline uses 100703. Each call builds a `ReportableError` with named arguments `errorCode` and `description`. The constructor parameter has become `message`, so the named `description:` arguments no longer resolve and this file fails to compile. I will only rename the argument label at each call. The codes, text and attached error contexts stay as they are: `TabStoreErrorContext`, and `StoreErrorContext` built from `StoreHelper.GetStoreContext`.

I could add a compatibility overload that still accepts `description`. That would keep two names for one concept, so renaming at the call sites is cleaner. Other callers across the project probably need the same rename, and I still need to search for every use. A test should check that each of these paths sends an error whose message text and code match the values above.